The test DetachLocoQueuedThroughTheShuntingQueueSplitsTheTrain does not reliably cover "detach loco, then attach it again". After the split, the train's platform stop is over. When the loco routes back to attach, that route sets Dejvice's signal, and the train can leave before the loco couples on. The scenario should keep the train standing so the test really checks re-attachment without a crash.

Right now the test does these steps in order. It queues "detach the loco" at Dejvice's automatic signal and asserts that the train lost one vehicle. It finds the loco as the new train whose DetachmentOf is the original. Then it shunts the loco to 46:32, turns it back to 44:32, and gives it "attach". The comment assumes the train simply waits behind Dejvice's signal. But by then its platform stop has ended. The loco's route back toward the train sets that same signal, so the train may start moving. That can ruin the coupling, or cause a collision that has nothing to do with what the test is meant to check.

I would rather stop the train the way a player would than change the signal layout or hold the train by some internal means. So I select it with BoardTrain.OnPrimaryAction and wait a few frames so the HUD can build. Then I find the TrainBottomBarView and call StopTrainClicked. After that I deselect all trains through SelectionController. This matters because the next Shunt call for the loco relies on its own selection and view, and a leftover selection of the train could get in the way. I also rewrite the comment to explain why the stop is needed. The existing assertions should then hold: the loco and train end up as one train again, and nothing crashes.